When a player leaves to the main menu while their program is running, the run keeps going after the main menu is shown. Leaving to the main menu should stop the run, just as leaving to the level list already does. This stops a stale execution from carrying on behind the menu.

The main-menu exit in GamePlay, on_SwitchMainMenu, only calls GameManager.ResetToMainMenu. It never tells the rest of the game that the level is being abandoned. So an execution that is in progress, tracked by ExecutionController.IsBeginExecution, probably stays active. Going back to the level list stops the run, probably because that path goes through a level reset. The fix that fits the existing event style is to send on_GamePlay_ResetLevel on the buffer before the main-menu reset, so the same listeners that stop execution run here too. I prefer that to reaching into ExecutionController directly from GamePlay. The reset listeners are probably safe to call when nothing is running, but that needs a look.

The current test only checks that the confirmation dialog appears and that no errors were logged, and it should cover more. The new test should place a couple of cmdMoveForward commands on cells and press GamePlay_StartButton. It should then exit to the main menu, confirm with the yes button, and wait. It should assert that the main menu is shown, that IsBeginExecution is false, and that no errors were logged.